The service host fails silently when startup breaks. A failed start leaves a half-open host behind and the error goes unreported. A corrupt settings file gets overwritten. A blank application path setting leaves the service with an empty folder. Startup failures should surface, existing files should stay intact, and a sensible default folder should be used.

Today the catch around the service host startup is empty. Any exception is swallowed, ServiceHost keeps pointing at a partly opened instance, and the caller thinks startup worked. I'll close the host there, null it so nothing reuses it, and rethrow so the failure reaches whoever started the service. Closing a faulted host might itself throw. That probably needs a look, because Abort may fit better if that turns out to be a problem.

In the config writer, ReadFromXmlFile returns null both when the file is missing and, probably, when it can't be parsed. The code then treats null as "create fresh settings". For an existing but unreadable file, I'll return false rather than overwrite it. Separately, GetConfigSetting can hand back string.Empty for the application path. In that case I'll fall back to appFolderPath combined with PRODUCT_REPOSITORY_DIR instead of using an empty path. Tests should cover a host open that throws, a corrupt existing settings file left untouched, and a blank path setting resolving to the repository dir.